Several test classes each keep their own copies of the same small helpers: finding the player's vehicle, stepping frames until a condition holds, issuing clicks and console commands, reading a UI label's text, filtering sent RPCs by method, and faking a cannon hit on a vehicle. The copies have drifted. In one class a command that cannot be carried out fails the test, while in another it is silently ignored. The tests are long and repetitive as a result. I want one shared set of helpers that every test uses and that behaves the same way everywhere, so the tests read as plain steps.

In this test class the helpers are private statics at the bottom of the file. Player returns the tank controller followed by CameraSmoothFollow, or null. RunUntil steps EngineHost frame by frame until a predicate holds or the given seconds pass. Click and Command wrap Example.Program.Command in Assert.True. Kill finds an NPC tank by npcId, sends it an AddDamage RPC of 30000 from the player, and steps once. The class also overrides Dispose to clear the "enterMatch", "taskCompleted" and "equipItem" cloud scripts before calling the base Dispose, which asserts that EngineHost.exceptions is empty. Throughout the tests, labels are read with Find<Text>(name).text, sent RPCs are picked out of PhotonNetwork.sentRpcs by methodName, and AddDamage is sent with the same four casts each time.

The same pieces show up in other test classes. A hangar test class has its own Command that drops the result of Example.Program.Command, plus its own InHangar. A combat test class has a Sent that only works when given a component, and it finds the player through a different lookup, Me. The divergence is the real problem. A click on a button that isn't there fails here but passes quietly in the hangar tests. So I'm moving one version of each helper into the shared base class as protected statics and deleting the copies.

For the shared set I'm keeping the strict Command, the one that asserts. Click goes through it, so a missing button always fails the test. Text(name) is just Find<Text>(name).text. It throws if the label is absent, so guards like "Find<Text>("Centered") != null && ..." keep their null check before calling Text. Sent(method, on) takes an optional component: with none it matches any view, and with one it matches only that object's PhotonView. That covers both existing uses. Hit(tank, damage, shooter) sends the cannon-shaped AddDamage. Its comment records that a negative damage is a percent of full hp, which the -100 calls depend on. InHangar checks for the StoreShine ShineAnimation, and the tutorial test's final wait now uses it.

I'm dropping Kill rather than moving it, because it has only one caller. That call becomes Hit on the tank whose npcId is 101, followed by one EngineHost.Step. The old lookup also required tankController.npc. Matching on npcId alone should still pick the bot, but I'll check that no non-NPC tank can carry that id. The Dispose override that reset the cloud scripts is also going away. Before that is safe, I need to confirm that the registrations are cleared between tests somewhere shared, probably in the base setup or teardown. Otherwise a registration made in one test will leak into the next.

In the other classes, the hangar tests switch to Click and Text. The "ResultContinue" click is now asserted, so if that button is ever missing the test will fail instead of moving on. The combat tests' InMatch uses RunUntil with a 60-second bound in place of a fixed 3000-step loop, and returns Player()'s NetworkTank. Their Run wraps RunUntil while still topping up hp, and takes an optional done predicate. The now-unused UI using directive can go.

No new behavior is being added, so the existing tests are the check. Each refactored assertion has to compare the same values it did before: the pickup ids against the last AddPickupInternal for each id, the emoji RPC target, the CannonShoot send, the label strings, and the tutorial kill count of 5. The one intended tightening is that hangar commands now assert. That needs a run to show that none of them was silently failing before.